The command-item definitions set InputControlType through many differently named enums and constants for the same kind of control. Examples are ctrInputControlType.ComboBox, inputControlType.comboboxType, ctrlDropDownList and ClsTypes.enumInputControlTypes.iCOMBOBOX_. The definitions should use one consistent naming, so the modules read alike and stay maintainable.

In the IPv6_IPv6_Set_State module, the "6over4=" and "v4compat=" items set InputControlType to ctrInputControlType.ComboBox. Sibling modules express the same intent differently. Some use inputControlType.comboboxType, some ctrlDropDownList, some ClsTypes.enumInputControlTypes.iCOMBOBOX_. Others use MyCommandTypeEnum.ComboBox, InputControlTypeEnum.CtrlType_ComboListBox, or alnerel.Declarations.MyItemTypeEnum.ComboBoxYPE. The plan is to standardize every combo-box assignment on InputControlTypeEnum.ComboBox, and text inputs on InputControlTypeEnum.TextBox.

I'm not adding aliases or compatibility shims for the older names. I'm changing each call site so only one enum name remains. I still need to check that InputControlTypeEnum.ComboBox is reachable unqualified from these modules, and that it maps to whatever value the rendering code expects. If the old names had different underlying values, the rendering could change.

Other properties on these items stay as they are: Switch, AutoQuote, ConcatenateTextValueToPrevText and PermanentBgColor. Any remaining references to the old names elsewhere need a search. A build plus a check that both items still render as combo boxes should confirm the change.